Tween helpers such as MoveTo and StopAnimation are called through TeltaRel across the gameplay and UI scripts, including the boss pinning code. They should be reached through the shared Utils class instead, so that every script uses one consistent entry point for movement tweens.

In the boss script, the two pinning paths work the same way. One pins to a position and the other pins to another object's transform. Each builds a target whose z is taken from the body's current position. Each then calls TeltaRel.MoveTo on the body for 0.5 seconds, stops the UnpinSoon coroutine and starts PinPosSoon or PinRigSoon. Only the class the tween is called through needs to change. The position, duration and coroutine order stay as they are, so the pinning behaviour does not change.

The same switch is needed wherever TeltaRel.MoveTo or TeltaRel.StopAnimation is called. That covers the overloads with easing type, delay and completion delegate, for example in the wisp, thwomp and favourites panel scripts. I still need to check that Utils exposes overloads matching those parameter orders. Those scripts pass the easing and the duration in different orders, so a mismatch could still compile and silently swap a duration for a delay. A quick check should confirm that the boss body slides to the pin point in 0.5 seconds, as it does now.